Saving an edited scanned document while the references combo has nothing selected silently overwrites the document's existing linked activation with -1. That loses a real link the user never touched. Saving should keep the stored reference unless the user picks a new one. Separately, the screen object used to load document titles is never released after use.

On save, dataRow.Reference is set from cmbReferences.SelectedValue. When that is null it always falls back to -1, the "no activation linked" key that the placeholder item also uses. A null SelectedValue does not necessarily mean the user cleared the link. The combo may simply have no selection bound for a row that already carries a reference. In that case the save wipes it out. When the selection is null, the fallback should be the row's current Reference, and -1 only when IsReferenceNull() is true. Reading Reference on a null typed-row column would probably throw, so the null check has to come first. I keep -1 as the key for the placeholder item so that an explicit "none" choice still clears the link.

While here, the screen used to fill the titles combo is probably disposable and is never disposed. Its Titles are copied into items, so I can dispose it right after CopyTo. I still need to check that nothing later reads screen.

Tests should cover three cases: a row with an existing reference and no combo selection keeps its value; a row with a null reference gets -1; an explicit selection overrides both.